The director glue methods for copyFrom and getType in the TG_Db wrapper classes still cast values that already have the right type, and comments there describe an enum-to-int conversion. I want these methods to pass values straight through, consistently across all wrapper classes, so the glue stays plain and its comments stay accurate.

Today SwigDirectorMethodcopyFrom wraps the native pointer with Helpers.odrxCreateObjectInternalUniversal and then casts the result to OdRxObject before calling copyFrom. SwigDirectorMethodgetType returns (int)getType(), and a summary comment explains that the enum leaves as its int value. Removing these casts only compiles if odrxCreateObjectInternalUniversal already returns OdRxObject and getType already returns an int. Both signatures probably changed elsewhere, and I still need to check that. If so, the casts do nothing, and the enum comment is wrong, so I delete it rather than reword it.

Sibling wrappers use several forms: a C-style cast, a parenthesized cast, or a trailing "as OdRxObject". All of them need the same cleanup, including the queryX overrides. The "as" form deserves care. If the helper could return a different type, "as" would give null instead of throwing, so I confirm the helper's declared return type first. A build of every wrapper pins this down. A director test should also check that the values getType returns and the objects copyFrom receives match what native code expects.